The Mitenex Android app does not wire up the framework's remote config. Dynamic images, feature toggles, SSL pinning and suggested sell need a remote config source to read from. The app should register remote config with empty brand defaults, on both the platform and the shared side.

This platform bootstrapper registers the Android-side defaults for call-to-actions, deep links, ordering and user tracking through the framework's RegisterDefault...PlatformDependencies extensions, but nothing for remote config. On the shared side, I am registering remote config along with dynamic images, feature toggles, SSL pinning and suggested sell. Each of those four resolves IRemoteConfigReadOnlyStorage, so the Android-specific remote config pieces have to be present as well. I add one call to RegisterDefaultRemoteConfigPlatformDependencies, plus the WelneRo.Framework.RemoteConfig using, and follow the same parameterless default pattern as the call-to-actions, deep links and ordering calls. What that extension actually registers still needs a look.

The brand sets no defaults of its own, so the defaults factory just builds an empty RemoteConfigParameters. A test should resolve IRemoteConfigReadOnlyStorage and each of the four consumers from a fully bootstrapped container without errors. It should also confirm that the empty defaults are what gets read before any fetch.